The files in the Application.Stm namespace carry many stale using directives for namespaces they no longer draw on. They clutter the headers, obscure the real dependencies between layers and keep false coupling alive. Only the imports each file actually needs should remain, with no change in behaviour.

In this file the header imports Domain.Core.Criterion, Domain.Core.DataModel, Domain.Core.Extension and Entity.EF. Probably nothing in the file refers to them any more. They are leftovers that make the file look tied to EF-specific entity code and to core query helpers it does not use. The same pattern runs through the sibling Stm files. Some import AutoMapper, Quartz helpers, payment libraries or other Application sub-namespaces they never touch. Two headers even repeat System.Collections.Generic.

The fix is to delete the unused directives only and leave every type reference and method body alone. Rewriting references to fully qualified names would be noisier and gains nothing. The risk is an extension method or type resolved only through one of those namespaces. Extension-method namespaces such as Domain.Core.Extension need a careful check, because the IDE's unused-using analysis is usually right but not always. A full build of the solution is the test that matters: it must compile with no new errors and no change in overload resolution.